Doc comments and inline comments across the SodApi code point at spec section numbers, such as "SPEC 9.4.1", "(I3)" and "⌘13", that readers of the library do not have. These references should be removed so each comment stands on its own and stays accurate for anyone reading or consuming the API docs.

In this file, the summaries for Feature, Feature.Hook and EventBinding each carry a parenthesised pointer to spec section 9.4.1, and those for Feature and Feature.Hook also point to 9.2. Those pointers mean nothing to anyone outside the design doc. They also show up in generated XML docs and IntelliSense, and they go stale whenever the spec is renumbered. The text around each pointer already explains the behaviour: hooks are installed when the first topic gains a subscriber and removed when the last one leaves, observation hooks are shared and restore-safe, and a binding is acquired on its first subscriber. So I delete only the parenthetical and keep the sentence.

I could rewrite the pointers as descriptive cross-references, but the prose already carries the meaning, so plain removal is enough. The same cleanup has to cover the other files that use the SPEC, I-number and ⌘ markers, including CoopReplay, CaseEvents, the event args classes and ModNet. I also need a project-wide search so that none are left behind. Only comments change, so no behavioural test applies. Beyond a build, the useful check is that no spec markers remain in any source comment.